Closing the main window doesn't end the app: it keeps running in the background because a hidden window is still open. The New folder button also doesn't show reliably in folder-selection mode. A failed Box folder creation crashes instead of reporting failure. All three should behave sensibly.

The constructor never ties the app's lifetime to this window. A static timerWaitWindow is kept hidden and never closed, so under WPF's default shutdown behaviour the process stays alive after the user closes MainWindow. I could change the application's ShutdownMode, but that setting lives elsewhere and could affect other windows. Hooking Closed in the constructor and calling Application.Current.Shutdown(0) is local and explicit. In the folder-selection branch, the file column and panel get hidden, but CreateFolderButton's visibility is never set there. The download branch hides it while keeping its layout space, so a reused window probably carries a hidden button into folder mode. I set it to Visible explicitly in that branch.

The folder-creation helper already returns a bool, but it awaits FoldersManager.CreateAsync with no handling. A Box error, such as a name conflict or a lost connection, throws instead of returning false. Wrapping the call and returning false on any exception honours that contract. Callers still need a look to confirm they handle false. A test should check that closing MainWindow ends the process and that a create failure returns false.